The to-do tab's list cannot be sorted. Clicking a column header does nothing, so finding entries by a given column means scanning the whole list. Clicking a header should sort by that column ascending. Clicking the same header again should toggle to descending.

The code-behind for this view already handles list events, for example suppressing the context menu on right-click. Nothing handles clicks on the to-do ListView's column headers, so there is no sorting. The view model is probably ToDoListeViewModel. I want the code-behind only to work out which column and which direction. The ordering itself stays in the view model through a Sortiere method taking a column index and a ListSortDirection. I pass the index from GridView.Columns rather than a property name, so the sort follows the printed column order. Whether Sortiere exists and how it maps indices to fields still needs a look. The XAML also has to wire the handler, probably through GridViewColumnHeader.Click on the ListView.

The handler remembers the last clicked header and direction. The same header clicked after an ascending sort goes descending. Any other case, including a new column or a third click on the same one, goes ascending. Clicks whose OriginalSource is not a GridViewColumnHeader are ignored. Padding headers have no Column, so IndexOf gives -1, and Sortiere should tolerate that. Tests should pin down the toggle sequence and that each index sorts by the intended field.